Newer ISO update files carry data the tuning service cannot read. EntryVersion 4 records now hold favored-core ratio, ring ratio and favored-core TVB temperature and offset values after the ISO type, and these are ignored. EntryVersion 5 records, which add an active E-core target set and per-core TVB thresholds and offsets for P-cores and E-cores, are skipped with an "unknown ISO record type" warning. ISO tuning on newer parts therefore runs without the values Intel publishes for them. The loader should read both versions fully, and XtuTuning should be able to apply every ISO record it loads to its ISO table.

Today `LoadUpdateISOValues` switches on each element's EntryVersion. Version 5 falls into the default branch, which logs "UpdateProcessing: Encountered unknown ISO record type" and drops the record. For version 4, `UpdateRecordValuesVersion4` reads only the "w" attribute, using `Enum.Parse` against `Constants.IsoType`. `ISOUpdateRecord4` has nothing but `IsoType`, so any attributes after "w" are never looked at.

The manifest format continues the single-letter attribute run. Version 4 adds "x" and "y" for the favored-core and ring targets, then "z", "aa", "ab" and "ac" for the favored-core temperatures and TVB offsets. Version 5 adds "ad" as a list of E-core targets and "ae" through "al" for the P-core and E-core TVB temperatures and offsets. I'll add the six version 4 fields to `ISOUpdateRecord4` and to `IISOUpdateRecord4`. I'll also add a `UpdateRecordValuesVersion5` method and a `case 5` that chains the existing version 2, 3 and 4 parsers before the new one, which is probably how the version 4 case is built too. Making `ISOUpdateRecord5` extend `ISOUpdateRecord4` keeps that chain valid. I could have folded the version 5 fields into record 4 instead, but then the type would no longer tell a consumer which fields the manifest actually supplied. That is the whole point of the `IISOUpdateRecordN` ladder.

The other half is applying the records. `XtuTuning.DownloadLatestManifest` filters the loader's output with `OfType<ISOUpdateRecord>` into an `UpdateManifest`. So every ISO record class has to implement the new `ISOUpdateRecord` marker interface, and since the others inherit from `ISOUpdateRecord1`, rebasing that one class covers them all. If I listed the concrete classes at the call site instead, I'd have to edit it each time a version is added. `IsoType` has also moved out of `Constants` into its own enum, so the property type and the `Enum.Parse` call in `UpdateRecordValuesVersion4` must drop the `Constants.` prefix. I still need to check every other caller that names `Constants.IsoType`.

There are a few edge cases. `TargetFavoredCoreRatio` and `TargetRingRatio` default to `TuningControlUndefinedValue`, but the temperatures and offsets default to 0. Whether a missing attribute ends up as the undefined sentinel or 0 depends on what `ParseValue` returns for a null attribute, and that needs a look before I rely on either. The "ad" list goes through `ParseUintList`, and its handling of a missing or empty attribute also needs checking. The property starts as an empty list, and I don't want it replaced with null. In the version 5 case, `&=` still runs every parser even after one returns false, exactly as the chain is written. A missing or misspelled "w" throws from `Enum.Parse` and ends parsing of the remaining elements in the outer catch, so version 5 records behave the same way version 4 records do there.

Beyond this file, the interfaces get their new members, `V5` joins the version constants, and `SKU_TYPE` gains `Normal` and `Mobile` aliases so the ISO table's SKU names resolve. The code that applies records to the ISO table, `UpdateInternalValuesFromManifest`, probably needs to learn the version 5 fields as well.

Tests should load an update file with a version 4 element carrying "w" through "ac" and check each field. They should load a version 5 element with all attributes through "al", including a multi-value "ad", and check it comes back as `ISOUpdateRecord5` with every field set. They should confirm every loaded ISO record passes the `OfType<ISOUpdateRecord>` filter. They should also cover a version 5 element missing the optional attributes, pinning down the resulting defaults, and confirm an unknown version still only produces the warning.